Grids bound to our extended binding list should always show columns for the declared element type's properties. This should hold whether the list is empty or holds items. The new grain screens (loads per field, moisture readings) need a stable, predictable column set.

Today ExtendedBindingList<T> is only a BindingList<T>. It adds bulk refill with a single reset, search and in-place sort, but leaves column discovery to the framework's default inference. That inference probably works in simple cases. I don't want the grid's columns to depend on what the list happens to hold, such as an empty list at form load or items of a derived runtime type. The header comment should also say that the columns come from T.

The most direct fix is to implement ITypedList on the list itself. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. The accessors argument is ignored, so navigating into child lists isn't supported. That is acceptable for the flat grids we have, but worth noting. A test should bind an empty list to a grid, check that it gets one column per public property of T, and check that a Replace followed by the reset keeps those columns.